The tiled-sprite scale provider duplicates the sliced-sprite provider almost line for line: the same stored sprite and PixelPerfect settings, the same GetScale, and the same per-axis rule in SetScale. Any fix to one can be missed in the other. The tiled-sprite provider should share the sliced-sprite logic while behaving exactly as it does today.

Right now tk2dScaleTiledSprite keeps its own tk2dTiledSprite reference and PixelPerfect settings. GetScale returns the sprite's scale. SetScale starts from the current scale and takes the incoming x only when Stretch9SliceHorizontal is off, and the incoming y only when Stretch9SliceVertical is off. That is the same pattern tk2dScaleSlicedSprite uses, and it only needs the sprite's scale property. So the simplest fix is to have the tiled provider inherit from tk2dScaleSlicedSprite and pass its arguments to the base constructor. Keeping a separate class, instead of deleting it, means callers that construct the tiled provider don't have to change. I'm assuming the base SetScale body is unchanged below its signature, which I still need to confirm.

To make that possible, tk2dScaleSlicedSprite has to store and accept a tk2dBaseSprite instead of a tk2dSlicedSprite. I need to check that nothing reads _object as a tk2dSlicedSprite, because such code would probably stop compiling. I'll also drop the now-redundant per-class comments in the sliced and mask providers. A test should show that for both tiled and sliced sprites, a stretched axis keeps its layout scale and the other axes take the pixel-perfect value.